The async wrappers in the DAL that turn the bets manager's callback APIs (events with extras, extras, future live events, toto list, checkout, bets and win bets) into awaitable tasks do not line up with the event-args types any more. They decide success from a flag and fault the task with the raw error object. Awaiting code needs one predictable exception type that still carries the original API error. A call should count as failed exactly when its result reports an error. The file's using directives must also resolve the nested sport-event types again.

Each wrapper in this class creates a TaskCompletionSource and starts the matching BetsManager Begin* call with a delegate. When the callback fires, it checks args.IsSuccessful. If true, it calls TrySetResult(args). Otherwise it calls TrySetException(args.Error). The comment in the first wrapper explains the Try* calls: a second callback is ignored instead of throwing on an already completed source. That reasoning still holds, so I keep TrySetResult and TrySetException.

The event-args side is changing underneath this. BasePayloadCompletedEventArgs<T>, GetSportsCompletedEventArgs and GetExtrasCompletedEventArgs gain constructors that take an Exception and pass Core.DAL.BetsParseException.ErrorOf(exception) to the base. The error stored on the args is therefore the converted form, probably not an Exception itself, so handing args.Error straight to TrySetException is no longer right. The inverse conversion belongs at the task boundary. I wrap the error in a new BetsParseException(args.Error) so awaiting callers can catch a single type and still reach the underlying error. I could rethrow some generic exception with a message, but that loses the error object. Exposing the error through a custom result type would force every caller to change. Wrapping keeps the round trip symmetric with ErrorOf.

For the success test I use args.Error == null instead of IsSuccessful. The arguments are built from an optional exception, so the presence of an error is the one signal I know every one of these args types carries consistently. I have not checked what IsSuccessful evaluates on each subclass, and I don't want the wrappers depending on it. One consequence needs care. TotoCheckoutCompletedEventArgs and similar types also carry a status code: the toto status enum now has app-facing names such as Success, NotEnoughPayment and TotoIsFinished. A checkout that reports a non-success status without an Error therefore completes the task normally, and callers must keep inspecting the status on the returned args. I should check the call sites that await TotoCheckout and the toto list calls to confirm they already do.

The using block needs attention too. Core.BL.SportEvent is a class, not a namespace, so a plain using of it cannot bring in its nested types such as GroupsContainer. A using static directive does. Core.BL.Requests no longer seems needed here, and I'll drop it once the file builds without it. The related BetsManager changes are in progress elsewhere: Templates replaces an unclear field name, and the TotoCheckoutCompletedEventArgs constructor drops an argument. I need to confirm that the whole set compiles together, not just this class.

The edge cases are few but worth stating. A callback that arrives twice still lands only once. A callback whose args have a null Error resolves with those args even if the payload dictionary is empty. Cancellation through the token is still left to the manager's Begin* methods, and I am not changing how they report it. If they report it as an error, it now surfaces as the wrapped exception rather than whatever they passed before.

A test should stub a manager callback once with an args object whose Error is null and assert that the awaited task returns that same instance. A second stub sets an error and asserts that awaiting throws BetsParseException carrying the original error. A third case invokes the callback twice, asserts that the first outcome sticks, and checks that nothing throws. I would cover at least one payload-based wrapper and one toto wrapper, since they use different args types.